The client misreads the master experience-up acknowledgement. The current-level field in GS_MASTER_EXP_UP_ACK is read and written as a 32-bit int, but the server encodes levels as 16-bit shorts, as it now does in the related level-up messages. Because of this, the client can show a wrong level, or a level built from the wrong bytes, after a master gains experience. The field should decode as a short, matching the wire format.

Right now `LevelCur` in `GS_MASTER_EXP_UP_ACK` reads slot 6 with `bb.GetInt` and defaults to `(int)0`. `AddLevelCur` writes field 1 with `builder.AddInt`, and `CreateGS_MASTER_EXP_UP_ACK` takes an int. If the schema has the field as a 16-bit short, the builder lays it out as 2 bytes. An int read then pulls in two neighbouring bytes, such as padding or part of another field, and the level comes out as garbage. `ExpCur` and `MasterKind` are still ints and I leave them that way.

The fix is to make all three places agree on `short`. The accessor uses `GetShort` with a `(short)0` default, the create parameter takes a short, and `AddLevelCur` calls `AddShort(1, ...)`. I want the generated accessor to match the wire format exactly, rather than keep an int property and narrow it somewhere else. The same retyping already applies to `GS_LORD_LEVELUP_ACK.Level`, `GS_MASTER_LEVEL_UP_ACK.MasterLevelCur`, and the guild shop counts, so I match them for consistency.

The public type change will break callers that pass an int into `CreateGS_MASTER_EXP_UP_ACK` or `AddLevelCur`, because C# won't implicitly narrow. Code that stores `LevelCur` in an int still compiles, since short widens. I still need to grep for every use of `LevelCur` and fix any casts or overload choices. A useful test builds a buffer with a known level next to nonzero `ExpCur` and `MasterKind`. It then checks that all three read back intact, and that an absent level reads as 0.